The comment above the channel, SIM-changed and intById parsing says byte 0 is read both as the message type and as bit fields. That misleads anyone working on the response format. It should describe which byte actually carries those bit fields.

Right now the code checks that the response is at least 12 bytes long. It casts Response[0] to MessageFormatEnum. It then calls BitConverterEx.GetBitField three times to get Channel (bits 0–5), SIMCardChanged (bit 6) and intById (bit 7). Each of those calls passes 1 as its final argument, which is most likely the byte index. The comment, though, says byte 0 serves both as the message type and as the bit-field source. Someone reading it would assume the channel overlaps the type byte, and might "fix" working code or misread a captured message.

The code itself looks right, so I only correct the comment. It will say that byte 0 is the message type and that byte 1 holds the channel, SIM-changed and intById bits. I still need to confirm the meaning of GetBitField's last parameter before I commit the wording. Nothing else in this method needs to change. A useful test would feed a response whose byte 0 and byte 1 differ, then check that Channel, SIMCardChanged and intById come from byte 1.